Tests of the allow list's add screens and edit modals cannot run against the protection services as the program wires them. The test service context only registers some controllers. The RTP, MWAC, anti-ransomware and anti-exploit controllers are missing, so services that depend on them never get connected. Register them so those tests can work.

The test setup builds a service context from the fake controller. It registers the telemetry, log and VPN controllers through context.Use. It then raises NewServiceContextCreated for a fixed set of controller ids: Policies, License, Scan, Remediation, VPN and Update. Nothing is registered for RTP, MWAC, ARW or AE, and no event fires for those ids. That is probably why RTPService, MWACService, AeService and ARWService, as the new allow list tests build them, have no controllers to use.

I'll register the four controllers the same way the others are, casting RTPController, MWACController, ArwController and AeController to their interfaces. I'll also add CID_RTP, CID_MWAC, CID_ARW and CID_AE to the id array so subscribers see those contexts too. Registering without raising the event, or raising it without registering, would leave the services only half wired. I still need to check that the fake controller exposes those four properties. The allow list tests should then show that a folder and a website added on their screens each appear once, with the right kind.